A couple of spots in the diagnostics startup code assign a value to a local variable that is used exactly once on the next line. This adds noise when reading the flow. I want these inlined so the code is tighter, with no change in behaviour.

The method that loads the target assembly stores the result of Assembly.LoadFile(targetFileName) in a local variable, targetAssembly, and returns it on the next line. Further down, the code that reports where diagnostics will go builds a formatted string into a local variable, message, and passes it straight to Log.Info. Neither local is referenced anywhere else, so each is just an extra name to track. I plan to return the LoadFile call directly and pass the string.Format expression straight into Log.Info.

Evaluation order does not change. The format text and its arguments stay the same: engine.OutputZipFile and ignoreLogFilesOlderThanDays. The logged message and the returned assembly should therefore be identical. Nothing else in the file needs to change for this. A test only needs to confirm the returned assembly and the log text are what they were before.